The scripts still depend on the Boo and UnityScript runtime libraries for trivial things like building a log string. Those assemblies are a leftover dependency the project wants to drop, so the scripts should compile and behave the same with plain C# and UnityEngine only.

In RoomController, the only use of Boo.Lang.Runtime is the debug line inside the GUI.changed block. It calls RuntimeServices.op_Addition to join "slidervalue " with the float slidervalue. That is ordinary string concatenation routed through the Boo runtime. It is the reason the using directive exists. A plain C# + on a string and a float gives the same kind of message, so I can replace the call and delete the using. Nothing else in the block depends on it: num2 and the z rotation still take the slider value as before. The float-to-string formatting may not match Boo's exactly, but this is only a debug log.

The same pattern repeats across the project. Roll02 logs slidervalue3 the same way. Several other scripts import Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang or System.Runtime.CompilerServices, so each one needs its usages checked before those imports can go. Until no file references Boo or UnityScript, the assembly references can't be removed. The test is that the project compiles without those assemblies, and that moving the slider still logs "slidervalue " followed by the value and still rotates as it did.